The unit enums (UnitOfAngle, UnitOfLength, UnitOfTemperature, UnitOfPressure) now use one consistent set of member names, such as Degree, Meter, Celsius and MillimetersOfMercury. The API tracker add-in's units profile still uses the old spellings, so it no longer compiles. It needs to build again while keeping its meters, degrees, Celsius and mmHg profile.

The API tracker add-in returns a UnitsProfile in degrees, meters, Celsius and millimetres of mercury. It sets these with the uppercase members DEGREE, METER, CELSIUS and MMHG. The enum members have been renamed to a single singular, PascalCase scheme, and the other add-ins are being moved to it as well: Degree, Meter, Millimeter, Inch, Celsius, Fahrenheit, Kilopascal, Pascal. So this file has to use the new names or it breaks the build. The comment above the method says the add-in deliberately works in meters and degrees and converts, so the fix is a pure rename. The units themselves stay the same.

The only mapping that needs care is pressure. MMHG has to become MillimetersOfMercury. I can't switch to some other pressure unit, such as InchesOfMercury, which is used elsewhere. That would silently change how readings are converted. Adding aliases back to the old names is not worth it, since every caller is being updated.

A useful test asserts that this add-in's units profile still reports Degree, Meter, Celsius and MillimetersOfMercury. Other uses of the old names in this add-in probably still need a look.